Several tablet tests each repeat the same block to log in on the LogInSignUp page: fill in the email and password, press the login button, then wait for and accept the alert. The copies can drift apart. Each test should perform this login in one shared, consistent way.

Right now this test fills LoginEmail with "free.viewer@mail.example" and LoginPassword with "Password123". It sends pressed, released and clicked to LoginButton through MainLoop.Invoke. It then waits up to AppHost.Wait for a new entry in Platform.Alerts past the count it recorded before the tap, and accepts that alert with SetResult(true). At least one other tablet test carries the same block. I'll move it into a static helper on AppHost that takes the login page and an email. The password stays fixed because every caller uses the same one. Each call site then becomes a single line.

The helper has to read Platform.Alerts.Count before it taps, just as the inline code does. Otherwise an alert left over from an earlier step could be taken as the login answer. Behaviour shouldn't change, so the tests should still reach PlayVODTabletView and check the player URL afterwards. AppHost probably needs the Linq and Xamarin.Forms.Internals usings for Skip and the Send* calls. Other tablet login flows likely still need a look to see whether they can use the helper too.